Nothing checks today that an external document can be added to a machine's technical file window and keep its attached PDF. A user adds a document after Manuale d'uso, gives it a code and a title, attaches a PDF through Allega > Documento PDF..., and saves. If that document, its link to the file, or the position of the machine's other documents is lost when the window is opened again, nothing would catch it. I want an end-to-end test that does this in the real window and confirms that all of it is still there after reopening.

The test class already drives the machinery program through `RunBehindTheCheck` and `RunProgram`, as MacchineDocumentsTests does. Each scenario is a small state machine. `RunProgram` calls a callback on every tick with the dataset and the main form. The callback returns False to keep waiting and True when it is done. The existing scenarios cover the CE plate (MC2) and the properties window of a new document. None of them opens the technical file window (`frmDocFT2`) or attaches a file. I add a third scenario in the same style: a `<Fact>` that calls a new method on the run object and compares the strings it returns.

To reach the window the way a user does, I first generate the default technical file for the machine through `DataObjectFactoryAssistant.Instance("cemfu.sqlclient").GenerateDefaultFT`. I assert that this returns True. Then I open the window through `WinManager.Current.Open` with `OpenDocFormEventArgs("FascicoloTecnico", gMacchina)`, the same way the archive opens it. I prefer this to constructing the form directly, because it runs the same loading path as the real program. Nodes in `tvStruttura` are found by the start of their text, using a breadth-first walk over a growing list. The walk is capped at 201 entries so a surprising tree cannot keep the step looping. The new node starts as "Nuovo documento", and later I find it by the code I typed.

The awkward part is the file dialog, which is modal. Clicking `mnuAddResourcePDF` does not return until the dialog closes. The timer probably keeps firing inside the dialog's message loop, so the next step can look for a visible form whose type name is "DialogForm". It types the path into the file-name combo and clicks Open. To pick the right combo I take the first control whose type is exactly `ComboBox` with `DropDownStyle` set to `DropDown`. The Open button is matched on its text with "&" stripped. That match depends on the dialog's language, which I should keep in mind if the test machine is not in English. The following step waits until no dialog is visible, and only then presses `tbrSave` on the main form.

The PDF itself is a tiny valid file written into a fresh temp folder as "Scheda_tecnica.pdf", so the attachment has real content to store. After saving, the steps close the window and wait for it to go away. Then they reopen it the same way, so the check reads freshly loaded state, not the form's memory.

There are three checks after reopening. First, the node text for the code must read "EXT-01 - Scheda tecnica motore", which proves the code and title are saved and displayed. Second, a direct SQL query joins `FascicoloTecnico`, `docFTEsterno` and `fraBLOB` on the machine and the code. It must return "PDF" as the blob type and "Scheda_tecnica.pdf" as the file name of `PercorsoRisorsa`. I take only the file name so the temp path does not matter. Third, the first child under "Valutazioni dei rischi RESS" must still be "AR1-001/000001". This catches an insert that shifts or reorders the other sections. If any of these is missing, the method adds Nothing or leaves an entry out, and the array comparison fails with a readable difference.

Besides the new test and its helper, the class summary needs to say that it now also covers an external document in the technical file window.